Importing an invoice from a text file has three problems. When a line has only a code and count, and the code matches a barcode/unit record or a product-code record rather than a product directly, the row gets price "0" and an empty name instead of the product's sale price and name. If any line throws during the read, the file stays open until the reader is collected. And if an unknown product opens the product form and the user cancels, the row still goes on with product id 0. Each of these should behave sensibly.

The import opens the file with File.OpenText and reads it with Peek in a while loop. It calls sr.Close() only after the loop finishes. The whole thing sits in a try, so an exception on any line jumps to the catch and skips the close. The file then stays locked until the reader is collected, and the user cannot fix it and retry right away. Wrapping the reader in a using block fixes this with the least disturbance. I will leave the explicit sr.Close() inside it, because closing and then disposing a StreamReader is harmless. The block's closing brace goes just before the loading panel and grid refresh, so those still run after the reader is done.

Next is the no-comma case. When indexOfComa <= 0, the remainder becomes CountFieldString, and price and name are meant to come from the product record. If the code is not a direct product match, the later branches look it up through p_UOM_Data (the barcode/unit match) or xProductCodeData. Both resolve xProductData1 through m_ProductDA.GetByIdByDapper and build a ProductFromTextfileInvoiceDTO. Neither branch fills pricefieldstring or ProductNameString, so the row keeps "0" and an empty name. In both branches, just after xProductData1 is known to be non-null, I will set pricefieldstring from SalePrice and ProductNameString from ProductName, but only when ProductNameString is still empty. That guard keeps any name and price the line already carried, and it keeps a direct product match from being overwritten. Copying the same few lines into both branches is less invasive than pulling the lookups into a shared helper. I will also update the comment so it says a barcode or unit match can supply the values too, and that "0" and an empty name remain only when the code is found nowhere.

The third fix is in the later pass that offers the product form for unknown products, which appears to be a loop over the imported rows. When the form is shown and the user cancels, _ProductIdForTextFile is not taken, so myProduct.ProductId stays 0 and the row reaches the myTaeed and warehouse logic with an id that matches nothing. After the form returns, I will check ProductId again and continue when it is still 0, which drops the row. The comment above will then say that a cancel drops the row. I still need to confirm that continue lands in the enclosing loop I expect and does not skip any cleanup done at the end of each iteration.

Tests should cover several cases. A code-and-count line whose code matches only a barcode should get that product's sale price and name, and the same should hold for a product-code-only match. A line with an explicit name and price should keep them. A code found nowhere should still give "0" and an empty name. A file that throws partway through should be free to reopen or delete right after the error. Cancelling the product form should leave no row with product id 0.